The WorkflowAnalyzerServiceCore constructor takes a parameter named analysisContextFactory, but it is an IAnalyzerExecutionManager and is stored in _analyzerExecutionManager. The name is misleading to readers and to anyone tracing dependency wiring. It should be renamed to match its type and purpose, with no change in behaviour.

The constructor of WorkflowAnalyzerServiceCore takes five dependencies and assigns each to a field. Four of the parameter names match their fields. The fourth parameter, typed IAnalyzerExecutionManager, is called analysisContextFactory and assigned to _analyzerExecutionManager. Nothing about it is a factory for analysis contexts, so the name misleads. It is one of several leftover or meaningless names I'm cleaning up in the analyzer code, alongside things like wm, elo, valy and odataqueryrules.

The fix is to rename the parameter to analyzerExecutionManager and update the single assignment. Type, order and field stay the same. Dependency injection probably resolves by type, so registration shouldn't care. The exception is any caller that passes this argument by name, which would break, so I still need to search for a named argument called analysisContextFactory. Because behaviour doesn't change, no new test is needed. The existing construction and analysis tests should simply keep passing.